Geocoding a table of addresses into a feature class currently produces features without any real match result. Every row is marked "U" (unmatched), the score is not meaningful, and no point geometry is written. We want rows whose address the locator can resolve to be marked matched, carry the match score and get the located point. Rows the locator cannot resolve should stay unmatched, score 0, with no shape. Without this the output cannot be used to map the stores.

Right now the test for geocoding the "Stores" table only checks that two features come out, that the Name and Address fields are copied, and that the first feature's Name is "North" and its Status is "U". That "U" expectation reflects the current behaviour: the geocode routine probably writes every row as unmatched and never calls the locator to get a location, so the Shape stays empty and the Score field carries nothing useful. The fix belongs in the geocoding code, which has to ask the locator for each row's address, then write Status "M", the score and the returned point when there is a match, and "U", 0 and a null shape when there is not. I'd rather use the locator's own match candidate and score than compute a point ourselves, so the results follow whatever the locator reports.

For the test, the temporary locator file needs real content, so I write two tab-separated lines: "1 MAIN ST" at 5,6 and "9 Elm St" at 1,2. The test locator probably treats that file as its reference data; how it matches and scores needs a look. The expectations pin down that the first feature comes back as "M" with score 100.0 at point 5,6, while the second comes back as "U" with score 0.0 and a null Shape. The Stores rows are set up elsewhere in the test, so I still need to check which row addresses should match and which should not. Checking Status and Score for both features together catches a mixup between the two.